When a script uses more than one candle input, reading an input by name returns the wrong data. It returns whichever input the dictionary happens to list first, and with doubles any name other than "Input" throws. The per-field series are also filled from the wrong enum, so some fields have no matching series. Inputs should resolve by the name requested and fall back sensibly when that name is not present.

Right now, once Candles is non-empty, the input source is always InputsCandles[Inputs.First().Key]. The same applies to the doubles branch, which uses InputsDoubles[Inputs.First().Key]. The inputName argument is ignored. Inputs is a ConcurrentDictionary, and its enumeration order is not insertion order, so with several inputs the "first" one is arbitrary. For doubles, only the "Input" key set by InitDoubles exists, so looking up any other key throws. Separately, the candle feed loop walks Enum.GetNames(typeof(OhlcStreams)), but the series were created from OhlcvStreams, so the names can fail to line up.

I'll switch the field loop to OhlcvStreams so the names match how the series were created. For candles I'll TryGetValue on inputName, then fall back to DefaultInput. If neither exists, inputSource stays null, and the null handling further down probably needs a look. For doubles I'll TryGetValue on inputName, then fall back to "Input". I'm keeping fallbacks rather than throwing so that calls with names that have no series still get the default series. A test should register two candle inputs and check that each name returns its own candles. It should also check that an unknown name gets the default input, and that a doubles lookup with a custom name returns the "Input" series instead of throwing.